Several list forms forward a character typed on the grid to a search box. Each form carries its own copy of the rule that keeps + ^ % ~ ( ) { } [ ] from being read as key commands. The copies should behave the same and be kept in one place.

Right now, each grid's KeyPress handler in the Restaurant, Product, Loan and Accounting forms does the same thing. It selects the search box (tbAccountNo or tbFilter) and checks whether e.KeyChar is one of "+^%~(){}[]". If it is not, the key goes out through SendKeys.Send. If it is, the character is written straight into the box's SelectedText. The copies match today, but any future fix would have to be repeated in every handler. There are probably more copies beyond the ones I know of, so I still need to search the project for others.

I'm putting a static helper in Lib's GUI class, next to the digit-filter helpers. It takes the box and the character, and the callers keep their own Select() and e.Handled lines. The ModifierKeys check in one Loan handler also stays in place. A test should pin two behaviours: a normal letter goes through key sending, and each of the ten special characters lands in the box's selection as typed.